Many view models and editors subscribe to their own PropertyChanged event through a private method named OnPropertyChanged. That name reads like the conventional protected raiser and invites confusion or clashes with a base-class method. The private handlers should carry a name that plainly marks them as event handlers.

In this event lookup editor, a private OnPropertyChanged(object, PropertyChangedEventArgs) is attached to the editor's own PropertyChanged inside AutoCleanupAction and detached in the paired cleanup lambda. It filters on property names taken from lambdas to decide OK and the dirty state. By convention, OnPropertyChanged is the method that raises the event. A handler with the same name is easy to misread, and it can collide or overload confusingly with a base-class raiser of that name. I want to check whether the base view model actually defines one. I rename the handler to HandlePropertyChanged rather than changing the base class, which would touch far more callers.

The subscribe and unsubscribe must use the same new name, or the cleanup lambda would detach a different delegate and leave the handler attached. The same rename applies across the other editors and explorers, including Home, ServiceExplorer, ServiceProcessExplorer and the ProcessEditor nodes. There is no behaviour change. A test should confirm that changing a tracked property still marks the editor dirty and refreshes OK, and that the handler stops firing after cleanup.